The 1.8 line of the alarm needs code that the current build does not have. That includes sound playback through the FMOD CE native library and a skinned picture control that draws a skin image over the background. The same holds for the roll, waiting cursor and clock controls. This code should live in the source tree so the 1.8 variant can be built from it. The normal build must not change, and the logging class in this file must keep compiling and behaving exactly as it does now.

Today this file holds the action-logging class inside the TouchAlarm namespace and nothing else I care about here. No code calls into fmodce.dll, and there is no picture control that composes a skin image onto the background. The 1.8 variant needs both. Several other controls (Roll, WatingCursor and the clock strip) are getting the same treatment, each with its own block of fields and drawing methods.

I don't want to touch the default build, so everything goes behind `#if VERSION_1_8`. I could add a separate project or separate files for 1.8, but the controls are partial classes and the Roll and WatingCursor files already put their 1.8 members inside the existing class bodies. One conditional symbol keeps the variants in step and leaves the shipping binary byte-for-byte the same when the symbol is undefined. The native layer becomes a small class of static `DllImport` declarations for the FSOUND_* entry points. These cover init and close, stream open, play, stop and position, sample mode and lock, the volume and pause calls, loop control, error query, and an end callback. Using plain `IntPtr` for handles keeps the marshalling simple on the Compact Framework.

FSOUND_Stream_Open takes a pointer, so I need a helper that turns a file name into a pinned byte buffer. It lowercases the name, appends a terminating zero, encodes it with `Encoding.Default` and pins the array. When `Environment.Version.Major == 1` it offsets the address by 4. My guess is that this compensates for how the 1.x runtime reports the pinned array's address, and it needs a check on real devices. The earlier helper, which I keep as `FMOD_getStream_old`, frees the handle before returning. That leaves the native side reading unpinned memory, and it has no terminator. The new helper keeps the handle pinned, but nothing ever frees it. The caller never sees the handle, so each call leaks a pinned array. That has to be fixed before playback is used in a loop.

The picture control code is the tail of a class: the `ImageType` setter, a constructor that adds a PictureBox to the parent at child index 0, the `Draw`/`Update`/`Show`/`Hide` pair, `Initialize` and `Dispose`. It sits after the namespace's closing brace and opens with a stray closing brace, so it is not self-contained. With the symbol undefined the preprocessor drops it and the default build is fine. Defining VERSION_1_8 as things stand would not compile, so that block needs its class header and fields before the 1.8 build is switched on. `Initialize` reallocates the canvas bitmap only when it is null or its size differs from the skin location, disposing the old one first. `Dispose` assumes the image exists, which holds only if `Initialize` ran.

Beyond this file, the 1.8 blocks in Roll, WatingCursor and the clock have to match the IControl members they implement. SkinManager must provide the calls they use: `GetPicture`, `Parametrs`, `GetWatingList` and `GetClockNumberPath`. The same goes for AlphaAPI. All of that still needs a look once the symbol is actually defined.

For testing, the first thing to pin down is that a build without VERSION_1_8 compiles and the logger behaves as before. With the symbol defined and the stray block fixed, I want three checks: a stream opens from a mixed-case path, plays, and stops through these imports; `FSOUND_GetError` reads zero after init; and the picture control redraws only after `RedrawAll` and pushes to the screen only when `Update` follows a successful `Draw`.